The end-to-end job tests for wonders, economy, battles, campaign and messages check the game's visible text as raw localization keys. Examples are "wonders_upgrade_celebration_subtitle", "inventory_menu_discovery" and "battle_report_victory". A player never sees those strings. The tests should instead assert the translated text a player actually reads: "Wonder upgraded", "Discovery", "Victory", and a wonder shown by its name, not its id. Then a missing or broken translation would fail a test instead of passing unnoticed.

In the wonder tests, `show BuildWindowScript` output is matched against keys. The celebration subtitle is checked as `wonders_upgrade_celebration_subtitle`. The inventory title reached through `WondersWindowScript.OnDonateClick` is checked as `inventory_menu_discovery`. The check that an unavailable wonder is hidden from `PopulateWonders` looks for the literal `wonder_10`. This probably means the test harness currently runs with no localization table loaded, so lookups fall back to the key. The sibling test files hold the same pattern: trade titles, battle ribbons, campaign region titles, notification messages and the messages placeholder. So the fix belongs in the setup, meaning localized strings are resolved in test runs. After that, every assertion moves to the resolved English text.

Weakening the assertions to accept either key or text is the wrong fix, because it keeps hiding missing translations. The English strings are what a player sees. Each replacement has to match the real table entry exactly, including punctuation, as in "You do not have that many goods.". I still need to check how and where the test run loads that table.

The negative check needs care. `DoesNotContain("wonder_10")` would pass trivially once names are resolved. So it has to become the display name of that wonder, "Sun Temple", or it stops guarding anything. I should look for any other `DoesNotContain` on a key across these files. The positive checks are easier: "Wonder upgraded" after the upgrade, and "Discovery" as the inventory title when discovery points are zero and no donate request goes out.